The networked state structs in BouncingProjectile are written against serialization helpers with opaque, unclear names (a stream type `pl`, helpers like `pn.edg` and `pn.edf`). Nobody can tell which call writes a position and which writes a velocity. `OnInitialize` also calls a generic state getter, so it is unclear that it wants the spawn payload. I want this code, and the other synced entities, to read clearly while keeping the wire format and behaviour exactly the same.

Right now BouncingProjectile's VelocityState and its position-plus-velocity struct take a `pl` stream. They call `pn.edg`/`pn.edf` for the velocity and `pn.edp`/`pn.edo` for the position. `OnInitialize` casts `GetState()` to VelocityState to seed `body.velocity`. The names hide intent, and a read/write mismatch would be easy to miss. I'm moving everything onto descriptively named equivalents: a `StateStream` parameter, `ValueCodec.ReadVector2`/`WriteVector2` and `ReadPosition`/`WritePosition`. The init path uses `GetInitState()`, so the cast visibly targets the spawn data. I'm keeping the static-helper call style here rather than the extension style ActorState uses, because that keeps each edit a pure rename. The same renaming has to happen in GroundEnemy, Inventory, Mine, ActorState and QuestLog so nothing still references the old names and everything compiles together.

The main risk is drift in the encoding. Read and Write must keep the same field order, and each new helper must map one-to-one onto the old one. BouncingProjectile's `GetSize` is not part of this edit. I still need to check that `GetInitState()` returns the same object `GetState()` returned during initialization. A test should round-trip both structs through a stream and get back equal Position and Velocity values. It should also confirm the written bit count matches `GetSize`, and that a spawned projectile starts with the velocity from its init state.